The data-layer test class has one test that does not fit its scope. It consumes a client's advance payment to create a new receivable title, then checks the advances statement report for a credit of 100 followed by a debit of 30 and a running balance of 70. The other tests in the class look at cash and bank account balances and settlements. I want this test taken out of the class, along with any imports only it needs, so the class stays focused and builds cleanly.

The class is DataLayerTests in the Horizon.Tests namespace. Most of its tests check cash and bank behaviour: they settle receivable or payable installments and then compare the balances of the caixa, abatimento and cancelamento accounts, or check which ContaCaixaId a settlement was written to. One test goes much further. It settles an installment with TipoBaixaReceber.Adiantamento, fetches the resulting credit through ClienteAdiantadoRepository, consumes 30 of it with ConsumirCreditoAdiantadoCommand to create title "R2", and then asserts the rows returned by ExtratoAdiantamentoClienteRelatorioQueryRepository.ObterExtratoAsync: an "Adiantamento" row of 100 with balance 100, then an "Abatimento" row of -30 with balance 70. That covers the advance-credit workflow and a report query, which is a different concern from the account balances the rest of the class checks.

I considered keeping the test and adjusting it, or moving it into a report-focused test class. This task only asks to remove it from here, so I am deleting it outright. If the advances statement needs coverage, that should be written where the report tests live, as separate work. I still need to check whether equivalent coverage already exists elsewhere in the test project, and if it does not, I should flag the gap rather than quietly lose it.

Once the test is gone, two using directives no longer have any users in this file: Horizon.Application.DTOs.ContasReceber, which the test needed for ConsumirCreditoAdiantadoCommand, and Horizon.Infra.Data.Repositories.ContasReceber.Relatorios, which it needed for the statement repository. I will remove both. The other imports stay because the remaining tests still use them, including the ContasReceber entities and repositories for BaixaTituloReceberRepository and the receivable installments. The helpers Contas and ParcelaReceber are still used by other tests, so they stay too.

The remaining tests should compile and run unchanged. The neighbouring test, which checks balances of 140, -40 and -25 and the ContaCaixaId of the cancellation settlement, keeps its closing brace and stays intact. No new assertion is needed. The requirement is simply that the project builds with no unused-import warnings from this file and that the remaining data-layer tests pass as before.